The field definition for `utilStatusString` reports it as a single-precision float type, even though it is a string property. Code that reads this message's field metadata therefore treats it as numeric, which is wrong for serialization and reflection over the message. The definition should describe `utilStatusString` as a string, consistent with how `mountPath` is described, wherever field metadata is returned.

Today this message class describes `utilStatusString` (field id 16068549) with `XmlManagedMsg.PrimitiveType.SingleType`. It does so both in the lookup switch, under the `case 9` branch that matches on fieldId, and in `getAllFields()`. A comment next to the lookup even notes the mismatch: the property is declared as a string, while `mountPath` in the same class is described with `StringType`. Any code that uses these `Fdef` entries follows the declared primitive type rather than the property's actual type, so it would try to read or write this field as a float.

The fix is to describe the field as `StringType` in both places. Changing only one would leave the per-field lookup and `getAllFields()` disagreeing, and whichever path a caller uses would decide what they see. The name, id and the two boolean flags stay as they are, and the explanatory comment goes away because the mismatch no longer exists. I still need to check that nothing else relies on the float typing, such as a persisted schema or a consumer that handles this field specially. A test should look up field id 16068549 through both the lookup and `getAllFields()` and assert that each reports `StringType` with the same name and id.